The helpers in this data model file that save, load, import and close projects get their services by calling a Resolve method on the current service locator. That method is not part of the locator's own contract. The rest of the module is moving away from the old resolution helpers, so this file should get the same services (the shared Root, the SQLite manager, the socket service, the logger and the stiffener calculator) through the locator's standard interface. Behaviour must stay the same. Imports that no longer serve any purpose should go, so the file depends only on what it uses.

Today every service lookup in this file goes through ServiceLocator.Current.Resolve. The static constructor gets the IEyeshotCalculatorKernel registered as "StiffenerCalculator" and loads the stiffener library file. If the logger is still null, it also fetches an ILoggerFacade. The save methods get the "Root" model and the "SqliteDBManager" ISqliteDbManager. The save-and-notify path also gets ISocketServices, as does ClosePatranModel, which sends "csrs_model.close_db_and_notify|". The load, import and error-info paths fetch the same named DB manager and Root. Resolve is not a member of the locator's interface. It is probably an extension or adapter that belongs to the container-specific helpers the module is retiring, so these calls are tied to plumbing that is going away.

The locator's interface already has GetInstance<T>() and GetInstance<T>(string key), and these map one-to-one onto the current calls. The named lookups keep their exact keys: "Root", "SqliteDBManager" and "StiffenerCalculator". The unnamed lookups for ISocketServices and ILoggerFacade use the default registration, just as an unnamed Resolve does. Callers should get the same instances, including the container-controlled Root singleton that the project loader registers.

The other managers in the module suggest another route: call Resolve on CsrsFrameworkHelper.UnityContainer directly. I prefer to stay on the locator here. This file already works only through ServiceLocator.Current, and switching it to a specific container would add a dependency it does not need. GetInstance is the narrowest change that removes the reliance on the non-interface method without changing which object each call returns. Microsoft.Practices.Unity stays imported because other parts of the file may still depend on it. I should check that before touching it.

Error behaviour needs a look. A failed lookup through GetInstance probably raises the locator's activation exception rather than the container's own resolution exception. The methods here, except ClosePatranModel, wrap their bodies in try/catch, so I need to confirm those handlers are not filtering on a container-specific exception type. The static constructor is different: any failure there still makes the type unusable for the rest of the process, as its comment says, and that stays true. Changing how the lookup fails does not change this, so I will not add recovery logic there.

I am also pruning the import list. The namespaces for view interfaces, XML long-model types, the Access database helpers, Stage2 structure and extensions, the kernel implementation, IPC messages, structural object factories and operation results all look unused in this file. The compiler will confirm whether any of them is still needed. Sibling files are getting the same cleanup, so I should keep this consistent with them. I also need to check whether any other code in the project relies on the Resolve extension being reachable through this file's imports.

A test should set up a container with named registrations for Root, ISqliteDbManager and IEyeshotCalculatorKernel, plus default registrations for ISocketServices and ILoggerFacade, and expose it through the locator. It should check that the save path writes to the same Root singleton the loader registered. It should check that the import path points the shared DB manager at the given file name. It should check that ClosePatranModel sends the close message exactly once. It should also check that a missing registration in the static constructor still surfaces as a type initialization failure rather than being silently swallowed.